Shifting a waveform to a negative frequency offset sometimes does nothing. For example, a -10.4 Hz shift on a 100-sample buffer at a sampling ratio of 1000 should move the signal down by one whole cycle across the buffer, but the waveform comes back unshifted. Positive offsets already behave. Negative offsets should round to the nearest whole cycle just as positive ones do. Separately, clipping by power has no test coverage, so there is nothing to show that it limits over-range samples while keeping their phase.

In applyFrequencyShift, the offset is turned into a whole number of cycles across the buffer: offsetInHz times the IQ length divided by m_samplingRatio. The code then adds 0.5 and casts to long. That cast truncates toward zero, so the trick only rounds correctly for positive values. For -10.4 Hz, 100 samples and a ratio of 1000, the raw value is -1.04. Adding 0.5 gives -0.54, which truncates to 0, and no rotation is applied at all.

I'll switch to Math.Round with MidpointRounding.AwayFromZero. Math.Floor(x + 0.5) also handles negatives, but it breaks ties upward, so -1.5 would become -1 while 1.5 becomes 2. Plain Math.Round would use banker's rounding and change existing positive ties such as 2.5, which now become 3. Rounding away from zero keeps every positive result the same, including ties, and mirrors that for negatives.

The test should use an offset that the current code rounds to zero, so it fails today and passes once fixed. With -10.4 Hz on 100 unit samples, at ratio 1000 and oversampleRatio 1, one cycle down puts sample 25 at sin(-π/2) in the imaginary part. Setting oversampleRatio explicitly matters because its default of zero divides by zero.

I'll also extend the normalize test, renamed to cover clipping, with ComplexUtility.ClipByPowerValue at power 1. The (2,0) sample should become (1,0). The (1,1) sample should land on magnitude 1 at the same angle, checked to 12 places. The samples already at or below power 1 should come through unchanged.